The remote settings currently update booster and coin costs but ignore the ad settings. Turning ads off for everyone, or changing how many failed levels pass before an ad and from which level ads start, needs a new build. Those values should follow remote settings like the costs do, and keep their current value when a key is not delivered.

When the remote settings arrive, UnityRemoteData checks each cost key with HasKey and overwrites the field only when the key is present. That is why the test can set spinCost to 7 and see it survive a delivery that does not include it. The ad fields have no such step, so the remote ad keys never reach them. I'll use the same HasKey-then-read pattern for the ad keys. Ad_Live goes to isAdsEnabled with GetBool. The win/fail availability flags go to isAds_WinEnabled and isAds_FailEnabled. The win counter, fail counter and start level are read with GetInt. This puts the ad handling next to the cost handling and changes none of the cost logic.

The test should set isAdsEnabled to true before delivery and send "AdsLive" as "false". That shows the bool is read from the delivered value and is not just left at its default. It should also send "Ad_LevelFail_Counter" and "Ad_StartLevel" and assert that adsFailCounter and adsStartlevel become 4 and 6. The existing assertions, including spinCost staying at 7, still pin that missing keys leave values unchanged. I still need to check that the constants Ad_Live, Ad_fail_Counter and Ad_StartLevel hold exactly these delivered key strings. If they don't, the test fails even though the read code is right.